The stream management tests never exercise renewal of a media access token through the media router. The in-process test directory does not say it supports RTSPS and publishes no media router certificate, so nothing checks that the certificate reaches the security information source built for a camera. I want coverage showing three things. An expired token is swapped for a fresh, still-valid one when the router answers. The old token and its expiry are kept when the router cannot be reached. The builder still refuses to build while logged off. Without this, a regression in live-video token handling would go unnoticed.

The fixture's `Directory()` builds an `InProcessDirectory` from XML that carries only the user, the password and two cameras. The builder test passes `Proxy(Directory())` and expects `SecurityValidationDuringLogOffException`. So today the proxy helper probably hands back a proxy that is not logged on. That works for the refusal test. It does not work for any test that needs a real security information source, because building one for `s_camera` would throw.

The gap is that the directory side of the media router is never fed into these tests. To get a `SecurityInformationSource` with a certificate, and a token to renew, the fixture directory has to declare `supportsRtsps='true'` and publish a `mediaRouterCertificate`. I will keep that certificate as a base64 constant in the test class so the assertion can compare against it directly. I treat it only as an opaque value that must come back unchanged. The test also needs a logged-on proxy.

I could write a second fixture for logged-on tests. I would rather give the proxy helper a `logOn` switch that defaults to logging on. The helper's body probably still needs that edit elsewhere in this file. The refusal test then says what it means by passing `logOn: false`, instead of depending on the helper's default. New tests get a usable proxy with no extra setup. The `NoStrategy` half of that test passes a null proxy, so the switch does not affect it.

For the renewal test, I get an initial token from `DirectoryMediaAccessTokenRenewalStrategy` for the camera. I mark it as expired one minute ago. Then I build two `MediaRouterRenewalStrategy` instances with the token string, that expiry, and the source's `MediaRouterCertificateBase64`. The last constructor argument is null; what it stands for is not clear to me from its use here. One instance points at a URL the in-process router answers. The other points at a host it will not reach. Calling `Create().AcquireTokenAsync()` on each covers both paths with the same inputs, so only reachability differs.

The assertions need to pin down four things. The source's certificate equals the published constant. The renewed token string differs from the original. The renewed `ValidUntil` is later than now. On the unreachable path, `ValidUntil` equals the expired time exactly. That last one catches a strategy that silently pushes the expiry forward without really renewing. I am not asserting the kept token string. Comparing `kept.ValidUntil` against the exact `expired` value relies on the strategy returning the given `DateTime` unchanged, which seems reasonable to expect.

One edge case is the unreachable call. It must come back within the test's lifetime instead of hanging. How quickly it fails depends on the strategy's own connect behaviour, which still needs a look. The fixture change touches every test in the class that uses `Directory()`. Adding attributes should not disturb the privilege and camera-lookup tests, but I will rerun the whole class to make sure the extra attributes are tolerated.